The dashboard's controls are laid out but most of them do nothing yet. The layout buttons should load, save and reset the user's window arrangement. The "all companies" checkbox should reload the data. Each visibility checkbox should show or hide its panel (companies, appointments, measure planning, execution, review, bookmarks) and remember that choice. The "last edit" link should open the most recently edited hazard row, the same way the links inside the dashboard items do. Data loading should also finish in the background and then display its results. Without this, the dashboard cannot be customised or used for navigation.

The partial class already has building blocks that other parts of the dashboard probably use: BGW_DatenLaden and BGW_DatenAnzeigen for the background load, BenutzerdefinierteAnordnungLaden and BenutzerdefinierteAnordnungSpeichern for the layout, CheckboxenAnzeigeDocumentWindowsUmschalten for syncing the checkboxes, and DashboardDatenLaden. What is missing is the glue between the controls' events and these methods. Without it, clicks and checkbox changes have no effect. I will put all of that glue into one "Ereignisbehandlung" region at the end of the class so it is easy to find.

Most handlers are thin delegations. The worker's DoWork calls BGW_DatenLaden, and its completion handler calls BGW_DatenAnzeigen. The "all companies" checkbox reloads through DashboardDatenLaden(True). Loading a layout must also resync the checkboxes, because a restored layout can show or hide windows independently of them. So the load handler calls BenutzerdefinierteAnordnungLaden and then CheckboxenAnzeigeDocumentWindowsUmschalten. For reset, I don't want a second code path that builds the default layout. ConfigurationManager.DashboardAnordnung returns the standard arrangement when nothing is stored, so resetting only needs to clear it to "" and reuse the load handler. That keeps the default in one place.

The six visibility checkboxes share one pattern. Each writes its Checked value to the matching ConfigurationManager setting, then shows or hides its DockWindow. I'm factoring that into a DocumentWindowAnzeigen helper instead of repeating the docking logic six times. Showing sets DockState to TabbedDocument. Hiding calls Close rather than setting the state to Hidden directly, so the normal closing path runs. DockWindowClosing probably intercepts user-initiated closes. To let this programmatic close through, I set FensterSchließtWegenCheckbox around the Close call and clear it straight afterwards, so a later close by the user is treated normally. If the window is already Hidden, I skip Close entirely. That avoids a redundant close, and avoids the flag being set while nothing actually closes. There is also re-entrancy to consider: CheckboxenAnzeigeDocumentWindowsUmschalten probably sets Checked in code, which fires these handlers again. Because the helper only closes a window that is not already Hidden, that should be harmless. I still need to confirm it.

The "last edit" link builds a GefaehrdungsZeile from ConfigurationManager.LetzteGefaehrdungsZeileId. It then builds the Organisationseinheit from the OrgId of that row's Gefaehrdungsbeurteilung and raises GefaehrdungsZeileSollAngezeigtwerden, the same event the item links use, so the host handles navigation identically. One open question is the case where no id has ever been stored. I need to check whether the link is hidden in that state, or whether constructing the objects from an empty id fails.

None of these handlers carry a Handles clause, so the wiring has to happen elsewhere, probably through AddHandler during initialisation, and I need to add or check that. The signatures take plain EventArgs. That works through relaxed delegate conversion, including for the worker's DoWork and completion events. Several names in this region are odd, so the AddHandler calls must refer to them exactly as declared.

Tests should cover several things. Toggling each checkbox should persist the matching setting and move its window between TabbedDocument and Hidden. FensterSchließtWegenCheckbox should be False after any hide. Unchecking an already hidden window should not call Close. Reset should clear DashboardAnordnung, restore the default layout and leave the checkboxes matching the visible windows. The link should raise GefaehrdungsZeileSollAngezeigtwerden with the stored row and its organisation unit.